The template-button renderer and the highlight-colour-on-load check in the editor still use old display-preference enum member names. The button renderer's setting, commented "no labels", uses `StereoLabelsDisplayMode.NodeController`, which does not say "off". The display-preference enums are being moved to one clear naming scheme across the editor. This code should use the new members and behave exactly as intended, so the editor builds and reads consistently.

In the template-button setup, the headless renderer blanks the Abs/And/Or stereo label texts, and the comment says "no labels". But `DisplayChiralStereoLabels` is set to `StereoLabelsDisplayMode.NodeController`, a name that does not say "off". `ConvertColorToHighlight` skips its work when `ConvertHighlightColorToHighlightOnLoad` equals `Never`. Otherwise it checks whether the molecule has objects in the highlight colour, and prompts only in `Ask` mode. The enums are probably being renamed to plain Off/On/No-style members, like `StereoLabelsDisplayMode.Off`/`On` elsewhere. So these two references need to follow, or they will no longer match.

I'm swapping the members one for one rather than adding aliases or casting integers. Aliases would keep the confusing names alive. Raw values would hide intent, and the renumbering still needs checking. The button renderer should map to `Off`, which finally matches its comment. The load check should compare against `No`, so the "don't convert" mode still skips the dialog and the `Ask` branch stays as it is. Every other caller of these enums, including the dialogs and tools, has to move together. Any settings serialised by member name or number should also be checked. A test should pin down three things: button images render with no stereo labels, the `No` mode never prompts or converts, and `Ask` still prompts.